The room-entry tests carry their own private helper for simulating a second player: it logs in over HTTP, opens the game socket, sends commands and never reads what comes back. The shared test base already has a peer helper that does the same job but cannot report the player's nickname, and these tests need the nickname to find seats. Two helpers for one job means two login paths and two ways of sending commands to keep in step. The room tests should use the shared peer, and that peer should expose the nickname the server assigns.

The room-entry tests use a nested `Neighbour` class. It calls the login endpoint with `password=x`, reads `second_login.nickname` into `Nick`, opens a `TcpClient` to `server.TcpPort`, sends `check_token` with the returned token, and then offers `Send(type, kv...)`. That method builds a JSON object with `ACTION_NAME` set to `SHIP_ACTION` and writes it out. The socket is never read. `InARoomOtherPlayersComeAndGo` and `LeavingARoomGoesBackToTheLobby` rely on it for `into_ship` and `left_ship`, and they use `Nick` to find a player's seat through `SeatOf`, comparing `nameLabel.text` and `ShipUserList` entries against it.

The shared `Peer` in `GameTest` already logs in, with `password=LocalLogin`, and opens the same TCP connection, this time with a reader as well as a writer. It exposes `Puid` and `UserId`, but not the nickname. That one missing field is probably why the room tests built their own copy. The fix is to read `second_login.nickname` into a new `Nick` field next to `UserId` in `Peer`, and then delete `Neighbour`. I could instead leave `Neighbour` in place and just keep it tidy, but a second login path means any change to login or the message format has to be made twice, and the copy that never reads its socket is the one most likely to drift. Once `Neighbour` is gone, this file no longer needs `System.IO`, `System.Net.Http`, `System.Net.Sockets` or the Newtonsoft usings, so those imports go too.

The calls move from `Send` to `Peer.Ask` with the same arguments. I still need to check that `Ask` attaches whatever envelope the server expects for ship commands, which `Neighbour` did by adding `ACTION_NAME`. I also need to check that `Peer` authenticates its socket the way `check_token` did. If `Ask` waits for a reply, `into_ship` and `left_ship` will block until the server answers. That is probably better than the current fire-and-forget approach, where the test leans on `Frames(30)` or `Reach` to catch up. It does mean any command that gets no reply would hang, so I should confirm the server answers both commands. A `Peer` that reads replies is also less likely to leave the server writing into a socket nobody drains.

The switch in password from `x` to `LocalLogin` should not matter for guest-style logins keyed by `mac`, but I should confirm the nickname still comes back populated, because the seat lookups depend on it entirely. The names "early", "late" and "stays" stay as they are, and `using` disposal still works, since the declarations keep `using` and `Peer` is presumably disposable.

The tests themselves are the check. An earlier player's nickname must appear on their seat when we enter. A later arrival must show up in a seat. When a player leaves, their seat must go back to `waitJoin` while `NowUser` stays at `ShipNowUserIndex`. Leaving with another player still in the room must still land us in the lobby. If these pass with `Peer`, the nickname plumbing and the command path are both confirmed.